Calling TryGetPanel for a step that has no matching setting currently returns true with a null panel. Callers must then null-check the panel anyway, and a missing setting reads as success. A lookup for an unconfigured step should report failure so the usual try-pattern works.

Both TryGetPanel overloads, the generic one constrained to TPanel and the plain one, loop over _settings. When a setting for the step is found, they return panel.IsAssigned(). When no setting matches, they fall through to a final return true with panel left null. The existing comment even warns that callers must check the panel too. That breaks the Try convention: true should mean the out value is usable. The fix is to make the fall-through return false in both overloads and reword the comment to say a missing step yields false with a null panel. The found-setting path stays as it is.

Callers elsewhere probably rely on the old true result. Some may treat "no setting" as acceptable, or do their own null check after a true. I need to review every call site, since the fall-through result changes in both overloads. A test should pin three cases: an unknown step gives false and null, a configured step with an assigned panel gives true, and a configured step with an unassigned panel gives false.